A key declared inside an open write transaction in the SQLite store is not isolated from other connections. Another thread should read no values for that key until the transaction commits, and should see them afterwards. Uncommitted declarations must not show through before the commit.

The store keeps a shared key cache, and a key declared by another connection is found by reloading that cache from the key table. Writes inside a scope are transactional, but a key declaration probably lands straight in the shared cache. A reader on another thread could then resolve the key before the transaction commits, and could keep it in the cache even after a rollback. My plan is to hold the keys declared in a transaction on its scope as pending keys. The scope's own lookups consult them, reaching them through the root scope. Only a commit that is neither failed nor canceled merges them into the shared cache under the cache guard. A rollback simply drops them. The lookup path that declares keys still needs a look to confirm it goes through this route.

The test opens a writing scope and sets "Ally" on a new key, nickname. From a task on another thread it counts that key's values, which should be zero. It then completes the scope and reads the value back as "Ally". This pins down both halves: the other reader does not see the value early, and the committed value is visible afterwards.